On the scene board, pressing End Turn while the player still has energy they could attach ends the turn at once. That makes it easy to throw away an energy attachment by accident. The End Turn button should first ask the player to confirm. The prompt should carry the "attachable energy" message, a don't-ask-again toggle and a yes button. The turn should end only when the player answers yes (job 49).

Right now the sidebar's EndTurnButton click sends "EndTurn@" straight away, whatever is left in hand. The fix is to check for an attachable energy at click time and, when there is one, open the existing modal drawer instead. The drawer gets a simple message option with the key attachable_energy_confirm_end_turn_body, a player-pref toggle so the player can turn the prompt off, and a button option whose click sends the EndTurn. I would rather reuse the modal option components (SimpleMessageModalOption, PlayerPrefToggleModalOption, SimpleButtonModalOption) than build a dialog just for this. The toggle is probably read from the same player pref, so a player who opts out skips the prompt. I still need to confirm how "energy left to attach" is worked out: probably an energy card in hand while this turn's attachment is still unused. The no-energy path should keep sending EndTurn directly.

The existing match test is a good place to pin this down, because by the end of it the player has energy in hand. After clicking End Turn, the test should check three things. The message text equals the localisation key. A toggle option exists. The count of "EndTurn@" sent has not changed. Then it invokes the yes button and waits with Engine.RunUntil until exactly one more EndTurn has gone out. I will also extend the test's header comment to cover this case.